Item nodes in the DL500GUI tree show the wrong sync bullet. The user-group check and the sync-state lookup key on the parent menu's device type, not on the items' own type. The icons should reflect each item's real synchronization state.

When an item node gets its icon, the code starts with the "Bullet" index. It then does two things. It skips the sync table for user group items, found by comparing a devType against "UserGrpDev". For other items it asks SyncTableMgr.IsItemSynchronized with filterParam, that same devType, the sortFieldValue and dbComm. Both uses read nodeData.menuTemplate.devType, which probably describes the menu the items sit under, not the items. So the "UserGrpDev" exclusion and the sync lookup can both run against the wrong device type.

I'll switch both spots to nodeData.childMenuTemplate.devType. The exclusion test and the lookup must agree on one type, so I change them together and not just the lookup. I still need to check that childMenuTemplate is always filled in for nodes that reach this branch, or it may throw a null reference. A test should pin down three things: a user group child gets the plain bullet without touching the sync table, an unsynchronized child of another type gets the unsynced icon, and a synchronized one keeps the bullet.